When a printer is configured for a bill report (a nonzero printer setting), the report opens in a preview window instead of going straight to that printer. Users who picked a printer expect the report to print directly, without an extra preview step.

In Bill_frmReport, the startup script that is registered depends on PrnPrinter. When it is 0, the script defines Preview_RTF, which calls objCOUtil.PreviewRTF with the RTF held in HdnStrRTF. That is correct. When it is nonzero, the script defines a client function named PrintRTF, but its body also calls objCOUtil.PreviewRTF, passing the RTF and PrnPrinter. So the printer branch still previews, and the printer value goes to a method that is probably not meant to use it. The function name is right and the method call inside it is wrong.

The fix is to call objCOUtil.PrintRTF in that branch and keep the arguments, the err guard and the clearing of HdnStrRTF as they are. I still need to confirm that the client object exposes PrintRTF with the signature (rtf, printer). A test should check that a nonzero PrnPrinter produces a script that calls PrintRTF, and that 0 still produces the preview script.